The command-line tools Expand, Collapse and ToCSV share a common helper module, and they need to build and start under Mono. That module leaves some parameter types undeclared and writes into an array through late-bound indexing, which stricter compiler settings reject. The wanted outcome: the helpers compile cleanly with behaviour unchanged. Started without a licence file, each tool should print its licence message and leave its input deck as it was.

Several helpers in Common still declare parameters with no type. `Find` and `ReplaceWith` in `ReplaceString` and `Value1` and `Value2` in `CompareValues` are like this, so they default to Object only implicitly. Under a strict-typing setting the compiler refuses them. The bodies treat these values as variants anyway. `ReplaceString` checks `IsArray(Find)` and `TypeName(Find)`, and `CompareValues` checks `IsNumeric`. So declaring them `As Object` states what the code already does and changes nothing at run time. Other undeclared locals, such as `ThisValue1` and `ThisValue2` in `CompareValues`, probably need the same look if the compiler complains about them. In `RedimArrayPreserve`, the element copy indexes the function's own return value as if it were a typed two-dimensional array. Its declared type is probably a general array or Object, so that indexing only works late-bound. Calling `SetValue(value, ii, jj)` does the same copy through the Array API. It keeps the existing bounds, which run to the smaller of the old and new sizes in each dimension. It also avoids the alternative of retyping the function, which could ripple into its callers.

These are helper changes, so the test I rely on runs each real program under mono as a user would. It uses a scratch folder holding only MODEL.INP and has no licence file present. It should confirm that the licence message appears, that the deck text is byte-for-byte unchanged, and that no other files are created.